Reading the coordinate columns of the text data file fails, or gives wrong values, on machines whose regional settings use a comma as the decimal separator. The latitude and longitude fields should be read the same way everywhere, whatever the user's locale, so the loaded coordinates are correct for every user.

In two places the reader takes each line from sr, cuts out two fixed-width fields (starting at column 9 and column 18, nine characters each), trims them and passes them to double.Parse with no format provider. That uses the current thread culture. On a culture whose decimal separator is a comma, a value written with a dot probably either throws a FormatException or, since the dot can be taken as a group separator, parses into a much larger number without any error. The file format is fixed and does not depend on the user, so the parse shouldn't depend on the user either.

The fix is to pass CultureInfo.InvariantCulture to all four double.Parse calls, keeping the substrings and what is stored in DoublesAndBytes as they are. I'd rather not change the thread culture globally, because that also affects the display code. Any other parse or ToString calls in the project that work on file data still need a look. A test should load a sample line while the current culture is set to one like de-DE and check that both values come out exactly as written.